When several customer searches overlap, for example when the user refreshes or searches again before the previous load finishes, each search replaces the Customers list as soon as it completes. A slow older search can therefore overwrite the results of a newer one, so the screen shows customers that don't match the latest filter. The busy indicator also clears when the first search ends, even though another is still running. Only the newest search should decide what is shown and when the indicator goes away.

Right now the filter routine sets IsBusy, awaits LoadCustomersCurrentLocationAsync(filter), and then assigns a new ObservableCollection to Customers. The finally block always clears IsBusy. RefreshCustomerCommand calls it without awaiting, and its doc comment already admits that overlapping calls each replace Customers when they complete. Completion order is not call order, so a stale result can land last. Likewise, whichever call finishes first hides the indicator while a newer one is still in flight.

I'll keep a counter field on the view model and have each call take a ticket with a pre-increment before awaiting. After the await, if the ticket no longer equals the counter, a newer search has started, so the call returns without touching Customers. In finally I clear IsBusy only when the ticket is still current, so the newest search owns the indicator. I prefer this to cancellation tokens because the manager call probably doesn't take a token, and this needs no changes elsewhere. Everything runs on the UI context after the await, so a plain int is probably enough. A superseded call that throws still leaves IsBusy alone, which is fine because the newer call will clear it. The RefreshCustomerCommand comment needs updating. A test should start two overlapping searches, let the older finish last, and check that Customers holds the newer results and IsBusy stays true until the newer one ends.